When the server sends a new map name or session settings, or when the game is torn down and reset, the lobby does not reliably learn about it. The session raises its own initialization and death-cam flags that the lobby screen probably never reads. The lobby should redraw when the map name or settings change, and should show the forced-start state. Unused leftover members on the session should also go.

GameSession2 keeps two sets of flags for the same events. Several places raise IsInitialized: the map-name handler, the two session-info handlers that read MaxTeamSize, IsRespawning, the seed and so on, and the reset path that also clears projectiles. Meanwhile the lobby-state block declares MapNameChanged, described as state GameLobbyScreen keeps, but nothing in these paths sets it. The ForceStart handler works the same way. It builds the non-dismissable start panel and then raises IsDeathCam, and the path back to the lobby clears IsDeathCam. The lobby probably watches IsStarting instead. As a result, map changes and forced starts likely never reach the screen that cares about them.

Rather than have the lobby also poll the old flags, I will have every one of those sites write the flag the lobby reads. That means MapNameChanged in place of IsInitialized, and IsStarting in place of IsDeathCam. Then I will delete IsInitialized and IsDeathCam, and move the MapNameChanged declaration to where IsInitialized lived. I also need to check that nothing else still reads the old names. While I'm here, I'll drop members that appear unused: IsHost, IsClient, IsEditor, GetSettings, Resume and ild. The build will confirm whether any of them still has callers. A test should check three things. Each map-name or session-info message leaves MapNameChanged true. ForceStart sets IsStarting. Returning to the lobby clears IsStarting.